The field that holds the next whole second of level time at which Progress ticks is named `interval`. That name suggests a fixed duration, but the value is really a moving timestamp. Readers misread the timer logic, so the name should say what the value is.

In Update, the component compares Time.timeSinceLevelLoad against `interval`. When the level time has reached it and the goal isn't completed, it bumps the field by one and adds one to Progress. The summary comment already says the field is the next whole second at which Progress ticks. So `interval` is misleading: it reads as "one second between ticks", while the value keeps growing as a target time. Renaming it to `nextSecond` makes the comparison read naturally. The other option, changing the comment to fit the old name, would leave the confusion in place.

This is a pure rename. The initial value of 1, the increment, the completion guard and the at-most-one-second-per-frame lag noted in the comment all stay the same. The field is private, so I only need to update references inside this class. I still need to check for serialized data or reflection that depends on the old name, though a private, non-serialized float probably has none. Existing behaviour tests on Progress should pass unchanged.